The room tests drag and turn objects by queueing held touches on the input queue by hand and then asking for a "show". That reaches past the session that players and test drivers use. Anyone driving the game through the session's commands has no way to hold or drag a touch at a screen point. Session users need a way to press at a screen point, optionally hold it for some seconds while it moves each frame, and the tests should move pots and supplies that way.

Today the pot drag, the quarter turn and the supply drag each call InputQueue.QueueHold with a start point, a per-frame delta and a frame count: 5 frames of (1, 0), 1 frame of (-22.5, 0) and 3 frames of (0, 1). Each then runs s.Do("show") so the queued touch plays out. The session itself offers click, type, tap, back and wait, but nothing for a raw screen touch, so these tests must reach into the input layer. I want a session command, "touch X Y [SECONDS [DX DY]]", with (0, 0) at bottom left as Unity counts it. These tests should use it, so what they exercise is what a session user can type.

The held time is given in seconds and turned into frames by rounding against Runtime.FixedStep. I pick seconds rather than a frame count so it matches "wait SECONDS". The old frame counts map to 0.1, 0.02 and 0.06 seconds, which probably means a fixed step of 0.02. Rounding matters because a slightly off float must not drop or add a frame. Arguments are parsed with the invariant culture. Two, three or five numbers are accepted. Four numbers, more than five, or anything unparsable get a usage line back instead of a silent no-op. The help text under default should list the new command too.

The tests keep their checks. The pot ends at x0 + 0.5 on room space 2. The turn reaches 90 degrees and room.roomspace[2].pot.objectRotation keeps it. The supply lands on room space 4, 0.25 further in z. No output may contain "exception:". If a check drifts, the seconds-to-frames conversion is the first place I look.